The red-paper reward code uses misspelled and misleading local names: `cashVaue`, `probVaue`, and `valueGoldIn` for a cash total that has nothing to do with gold. The same goes for the win counter `cal`. These make the logic harder to read and search. The names should be clear, and behaviour must stay exactly the same.

In `InitialCashRedBag`, the value from `CheckCashRandom` sits in `cashVaue`. It is added to `GameData.gameData.CashRedPaper`, and the sum goes into `valueGoldIn`, which is stored back and shown as the current cash. The typo and the "gold" wording hide that this is the new cash balance. I'll rename them to `cashValue` and `currentCash`. Then each name says what it holds: the amount just won, and the running total. The same block is copied in `CaAndPrRedPaper`, so I rename there too. In both the progress paths I also change `probVaue` to `progressValue`, so the copies stay identical and grep-friendly.

This is a pure rename. The `ToString("F2")` formatting, the rich-text strings, the store order and the turntable branch all stay as they are. The counter rename is riskier, because `cal` is also referenced from `Line` through `UITitleManger.cal`. Every reference has to be updated together, and `UITitleManger`'s declaration probably needs the rename too, or the build breaks. A compile is the real check. No behavioural test is needed beyond confirming the displayed amounts are unchanged.